The Leave Types and Location masters under Tools > Payroll do nothing on save. The name, limits and flags entered on the form go nowhere, and no row reaches LeaveMaster or Location. These masters need to store and reload their records like the other payroll screens. They also need UI tests that drive them through the payroll gallery. Those tests should live alongside the existing payroll gallery tests without copying the gallery-driving code.

The Leave and Location business classes currently have empty property getters and setters and an empty Delete, so nothing typed on their forms survives. I am giving them backing fields, Reload, Save and Delete against LeaveMaster and Location, with the plug-in pre/post hooks around the writes. To prove it end to end I want a new test class for the payroll masters, attendance, settings and report screens. It opens Leave Types and Location from the gallery, fills the fields, presses Ctrl+A, and queries HomeCo. That checks MaximumLeave, CarryForward and MaxCarryForward read back as "12 True 6", and that exactly one 'Pune Works' location exists.

The helpers that drive the gallery are in PayrollGalleryTests as Private Shared. OpenFromGallery clicks bbiPayroll and walks the path. InMain runs an action in MDIMain while closing message boxes and collecting their captions. ReportRows sets April 2026 dates and presses F5. Rather than copying them, with their timer-based message closing, I am widening them to Friend. That keeps them inside the test assembly and lets the new class call them by qualified name. Moving them into a separate shared helper module would also work, but it is more churn than this needs. Both classes share the "Company" collection, so they run against the same database fixture. The test should use names unlikely to clash with rows other tests create.